Alert calls across the view models pass a bare 3 as the display duration. The magic number hides what it means and makes it easy for screens to drift apart. Alert durations should be named so they read clearly and stay consistent everywhere.

Right now both error paths in this view model call InteractionService().Alert with the literal 3 as the duration. One is the catch block, which clears IsWorkingView and shows exc.Message. The other is the failure branch, which shows zrResultFinal.ExceptionMessage. Other view models do the same with the same 3. Some also pass an AlertType and colours, and some await the alert. Nothing in the code says whether 3 is seconds or some level. I want a named duration, MessageDuration.MEDIUM, in place of the literal, which keeps every call site consistent and easy to read.

I could add a local constant in each class instead, but the shared name keeps every screen on the same value and lets it be tuned in one place. The Alert signature probably has to accept the new type, and that needs a look. It has to cover the plain three-argument form, the AlertType form, and the colour form. MEDIUM has to map to what 3 gave before so nothing the user sees changes. A test should pin that mapping and check that both error paths still raise the error alert.